In the grid's save routine, the freshly built map of row values sits in a local called `dictionary`, which says nothing about its role. Readers confuse it with the existing `Collection` property it replaces. Give it a name that says it is the new collection. Behaviour must not change.

The save routine builds a fresh Dictionary<string, List<KeyValue>> and fills it with UpdateCollection from TabGrid.Rows, using a predicate that accepts every top row. It assigns the result to the Collection property before validation runs, then iterates over it to check each cell. The local's name, `dictionary`, only repeats its type. Next to `Collection` it does not show that this object is the replacement being installed and then validated, which matters because the comments point out that ViewState keeps the new rows even when validation fails.

I am renaming it to `newCollection` and updating all three uses: the UpdateCollection call, the assignment to Collection, and the foreach. It is a pure rename. The order of building, assigning and validating stays the same, and so does the accept-all predicate. I keep the existing comments, since they still describe the flow accurately. No other code changes, so existing tests on saving and validation should pass unchanged. No new test is needed.